The H094F screen keeps only gikbn1 for the input/confirm mode. It has nowhere to hold the extra menu-display settings: two more mode flags and three branch-name strings. It also has nowhere to hold the exclusive-control key. The sibling screens are getting the same page-level state, and H094F needs to match them so the shared menu and locking behavior can be wired in consistently.

Today the class holds gﾈﾝｹﾞﾂ, gdiv and gikbn1, which is commented as 0 for input and 1 for confirm. Nothing else carries menu-display control or a lock key. The same set of fields is being added to H091F, H092F, H093F, H083F, H084F, H0703 and others. H081F and H082FZ also gain gﾈﾝｹﾞﾂ, gdiv and gikbn1. I'll declare the identical names here too, gikbn2 and gikbn3 as Integer and gskbn1 to gskbn3 as String, with gchkkey as a String. The identical names and types across the pages probably let the menu handling be shared or copied without per-page renaming.

I'm keeping these as class-level Dim fields, matching how gikbn1 is already declared here, not Private as H084F does. The comment on gchkkey records its intended makeup: year, month, prefecture code and insurer code. This step only declares the fields. Where they get filled and read still needs a look. A check should confirm the page still compiles and that no existing gikbn1 behavior shifts.